The custom progress bar's code has accumulated defensive clutter that does nothing. The constructor tries to dispose the resource manager through an interface it does not implement. The paint handler null-checks objects it has just created, and it casts a value that is already promoted. I want this tidied so the control's behaviour is unchanged but the code is easier to read and maintain.

In the constructor, `CustomProgressBar` creates a `System.Resources.ResourceManager`, pulls the `SSD_progress_bar_green` image into `green_image`, then casts the manager with `as IDisposable` and disposes it if the cast succeeds. `ResourceManager` does not implement `IDisposable`, so the cast always yields null and the block never runs. Deleting it changes nothing at runtime. The loaded image is kept in `green_image` and freed in `Dispose`, and that stays as it is. With the block gone, the `using System;` directive was probably only there for `IDisposable`. I still need to check the rest of the file for any other `System`-namespace type (for example `EventArgs` or `Math`) before dropping it, or the build will break.

In the paint override, `stringFormat`, `brush` and `green` are all created with `new` earlier in the same method, so they can't be null when disposed. Nulling the locals afterwards achieves nothing either, so plain `Dispose()` calls are enough. I'm keeping the explicit disposal rather than rewriting everything into `using` blocks, so the edit stays small. In the fill width, `progress` is already cast to double, so casting `max_progress` as well is redundant. The division stays floating point, and the fill is still `Width` times `progress` over `max_progress`, which gives 90 pixels at 45 percent on a 200-wide bar. A test should render the bar and confirm that fill width and the centred percentage text still appear, and that construction still loads the green image.